Other parts of the engine (the repository agent, the exporters and the text box's on-screen control) refer to the URL-info and text-box classes, and to their fields and settings, by different names than these classes declare. As a result those callers don't bind to this file. The helper calls here also go through `G` for empty checks, colour building and boolean conversion, which probably no longer matches the shared helper the rest of the code now uses. I want the project to build and these classes reachable under the names their callers use, with no change in behaviour.

`OZURLInfo` today keeps its state in public fields such as `strFrom`, `strUserID`, `strServerIP`, `nPort`, `strURL`, `strOZPFilePath`, `strCategory`, `strItemName` and the root and path strings. It builds the item path through `GetItemPath`. `OZTextBoxComponent` exposes its settings through Java-style getters like `isMultiLine`, `getMaxLength`, `getKeyBoardType`, `getReturnKeyType`, `getTextFilter`, `getTextInputMode` and `isShowPasswordChar`. Its empty-caption CSS handling, its fixed black frame and its OnKeyReturn result all go through `G.IsEmpty`, `G.RGB` and `G.ChangeType_Bool`.

The callers of these classes use a different vocabulary. The sign pad command code now calls `zBmZ` members like `XP8q` through an alias, and the chart code has switched to `zyuZ`, `zYuZ` and `zQuZ`. The new StringUtil forwards to `zyuZ` for `IsEmpty` and `RGB`. So the repository agent, the exporters and the text box control probably look for `zmjZ` and `zCmZ` and for member names like `xwlbQ` or `XG8q`, and those names don't exist here. That mismatch is what needs fixing.

I could rename every caller to the descriptive names, but that touches many files I don't own in this step, and the chart and sign pad code is already moving the other way. I'd rather make this file answer to both vocabularies. Global using aliases bind `zmjZ` to `OZURLInfo` and `zCmZ` to `OZTextBoxComponent` project-wide. File-local aliases cover the barcode, NFC and number filter types this file refers to. For `OZURLInfo`, each alternate name becomes a property whose getter and setter go straight to the existing field. I won't add second fields, because then the agent and the exporters could write to one copy while `GetItemPath` reads the other. `xAlbQ` has to stay `int` to match `nPort`, and `XNFq` simply returns `GetItemPath()`. For the text box, each alternate method forwards to its existing getter. `XD9q` returns `zNlZ`, which I expect is the type `getTextFilter` already returns. I still need to check that before relying on it.

The `G.` calls switch to the same members on `zyuZ`: `IsEmpty`, `RGB` and `ChangeType_Bool`. The arguments stay identical. That covers the copy constructor and the load path that recompute CSS state 1, `setCaption_internal`, and the 0.4-wide frame drawn in black when the Xulbq frame mode is off. It also covers the OnKeyReturn handler, which only invokes the event when the script text is non-empty and converts the result with a default of true. The one risk is a subtle difference between `G` and `zyuZ` in what counts as empty, or in how a null return converts. I should compare the two before trusting the swap.

Beyond this file, other code probably still refers to `G` or to the old chart and sign pad names. Those files are being converted alongside this one, and the aliases here must not collide with aliases declared elsewhere. Since global aliases are project-wide, a duplicate `zmjZ` or `zCmZ` in another file would break the build, so that needs a check.

Tests should pin down the following:
- Writing through an alias property, for example setting `xAlbQ` or `xElbQ`, is visible in the underlying field, and the reverse also holds.
- `XNFq` matches `GetItemPath` for the same state.
- The text box alternates return the same values as the original getters.
- An empty caption still adds CSS state 1 and a non-empty one removes it, after copy, after load and after `setCaption_internal`.
- OnKeyReturn with an empty script leaves the result untouched, and one whose event returns nothing still yields true.